The method that reads the timing file into clickable regions is hard to follow. Its locals have names like i_cList, info_click1 and info_click2, wh, LRC1 and LRC2, and a generic temp in every branch of the speed pass. They say nothing about what they hold. Each branch also builds a throwaway object before overwriting it with the list entry. I want the method to read clearly so the parsing and the speed calculation can be reviewed and maintained with confidence. Its results must not change: same IDs, rectangles, times, speeds and start positions, in the same order.

The method reads the file line by line. It takes the image bounds from the text after '@' on the first line, then turns each timed line into one or two click entries. A line whose region text contains a comma yields a leading region and a read-along region, and the second one is flagged is_following. IDs are handed out from a running counter as entries are appended. A second pass over the list fills in next_ts, timer, speed and start_pos, and writes each entry back by index. The comment that says the entry cannot be changed any other way suggests Info_Click is probably a value type, so the write-back really is needed.

The trouble is readability, not behaviour. i_cList, info_click1 and info_click2 hide which entry is the leading region and which is the read-along partner. ID looks like a property rather than the next value to assign. wh holds four bounds values, not a width and height. LRC1 and LRC2 are the two area strings on either side of the comma. In the speed pass every branch declares temp = new Info_Click() and then immediately replaces it with the list element, so the construction does nothing useful and makes it look as if a fresh object matters.

I am keeping this to renaming plus dropping the redundant construction. The list becomes clicks, the pair becomes click and followingClick, the counter becomes nextID, the split bounds become bounds, and the two comma halves become firstArea and secondArea. The local in the speed pass becomes region, and it is initialised straight from clicks[i]. I considered restructuring the loop, for example replacing the try/catch that catches an i+2 overrun with an explicit bounds check, or pulling out a helper for the repeated start_pos arithmetic. Either would change control flow I want to leave alone in this pass. Both are easier to judge once the names are clear, so they can come later as separate changes. The Chinese comments and the explanatory English comments stay. The one comment that says entries are read "into temp" needs its wording updated to the new name.

I have to keep a few subtleties intact. click and followingClick are declared once outside the read loop and reused for every line, so anything not set on a given line carries over from before. The renaming keeps that as it is. The read-along branch copies speed from clicks[i - 1], and that relies on the partner being appended immediately before it. The catch path, taken when a pair ends the list, sets only start_pos. The last-entry branch also sets only start_pos. Initialising region directly from the list element only matches the old behaviour if Info_Click is a value type, or if the old fresh object was never used. In every branch it was overwritten before any use, so the result is the same either way.

Nothing outside this method should need to change, because every renamed identifier is local. The return value is still the list, and its element type is unchanged. It is still worth a quick search to confirm that nothing reflects on local names or relies on comment text.

A test should parse a small sample file and pin down the full output. It needs a bounds line, a single-region line, a comma pair in the middle, and a comma pair at the end. It should check that the IDs are consecutive from 0, that the rectangles are converted from left|top|right|bottom, and that a single region 100 wide with 2000 ms to the next entry gets a speed of 0.05. It should also check that a pair of widths 100 and 60 gets 0.08 and the follower copies it, that start_pos sits at the left edge and mid-height, and that the trailing pair and the last entry get only start_pos.